Dates in the calendar show the wrong separator on some Windows regional settings. On a PC set to a locale whose date separator is not a slash, such as a dot or a dash, the event list, the "source updated" note on actual results, and other dates elsewhere in the window show "05.03" instead of "05/03". The app is meant to use the day/month/year-with-slashes style everywhere, in both Vietnamese and English. Dates should look the same whatever the user's Windows regional format is.

In EventRow, Time builds its date prefix with Day(item.Event).ToString("dd/MM/yyyy" or "dd/MM"). ActualInfo formats the source-updated stamp with ToString("dd/MM HH:mm"). Neither call passes a format provider, so .NET uses the thread's current culture. In a custom format string the "/" is not a literal character. It is the culture's date separator placeholder, so it is replaced with whatever the user's regional settings use. That is why the output changes from machine to machine while the format strings look fixed.

The escaping could go inside the format strings, with quotes or a backslash around each slash, but that is easy to get wrong and hard to read. I'd rather pass an explicit culture. CalendarData already exposes En, and it is already used as the provider for parsing periods and, when English is selected, for the title-cased heading, so I'll pass CalendarData.En to both calls here. That keeps the slash literal and matches what the rest of the code does. The same fix has to go everywhere else dates are formatted with slashes. That covers NextTime, the schedule tooltip, and the Jump button in MainWindow, plus CalendarData.Month. The week heading is built with string interpolation, so there I'll wrap the interpolated strings in FormattableString.Invariant instead of passing a provider. The Checked helper needs the same treatment.

For a test, I'd set CurrentCulture to a culture with a non-slash date separator, such as de-DE. Then I'd check that EventRow.Time with showDate set, both with and without year, contains slash-separated day and month. I'd also check that ActualInfo's "source updated" part does, when ActualSourceUpdated is present.